Building stored tournament summaries from the import screen only writes each summary into its tournament's info. The players' results in the summary, such as their prizes, never reach their statistics, and the buy-in the licence covers is not taken into account. The normal summary build does both, so the two paths disagree. Building a stored summary should use the same rules: the tournament info and the players' winnings change only as far as the licence allows, and any changed player statistics are stored. Each summary should still be marked built and counted once.

Today `TournamentSummariesImportHelper.ImportSummaries` takes the `TournamentInfoRepository` from `Workflow`. For each summary it calls `ImportTournamentSummary(summary.Data, out _)`, sets `is_built` on its row in `tournament_summaries`, and increments `observer.TournamentSummariesBuilt`. That is the whole build, so the player data inside the summary is ignored. It also skips the licence rule that the regular builder applies to the buy-in.

`TournamentSummaryBuildHelper` already holds that logic: tournament info, player winnings and the licence limit. I would rather reuse it than add player updates next to the repository call, which would copy its rules and could drift from them. The helper needs a way to get a player's statistics. I will give it a constructor that takes a small provider for statistics by nickname, room and tournament id, plus the repository. `PsdCache` can implement that provider through its existing `GetOrCreatePsd`, so a player with no statistics gets some made for him. Because the cache keeps every change in memory, `ImportSummaries` must call `psdCache.Save()` once after the loop. That call sits outside the loop, so a cancelled run still stores whatever was built before the break. I will call `BuildTournamentSummaryOrCatch`, which probably stops one bad summary from ending the whole run. That summary is still marked built, as it is now.

`ImportSummaries` now depends on a `PsdCache` being registered in `Workflow`. Callers and tests have to register one, and any other callers need a look. The summary comment should describe the licence-limited build and the save.

The test needs to register a `PsdCache` and clear it again in `Dispose`, so it does not leak into other tests. The stored summary should have a player, "Amy", with a prize. The test runs without a licence, so it should check that the build leaves things alone: `Get(7)` on a fresh repository returns null, and no statistics are stored for Amy. It should also check that calling `ImportSummaries` twice still counts one built summary, and that the provider reports no unbuilt summaries and at least one built one. The test's name and comment should say the build is behind the licence.